The min/max tolerance computation does not treat the nominal case the same way everywhere. In one place the "no variation, leave parts at nominal" case is tested as Baseline, and in another as Actual, so the nominal run and the variation runs can disagree about which steps apply. The library is also moving to the PrizMetrik geometry and GD&T namespaces. I want a single, consistently named nominal compute type that every guard checks. A nominal computation should never apply float shifts or solve floating features, while Maximum and Minimum runs behave as they do today.

In this part of TaComputation, the compute type decides three things. The first is whether a float direction and shift are set up at the start, which holds whenever the type is not Baseline. The second is whether the "decrease shift value" branch runs, again when it is not Baseline. The third is whether the floating-feature solving region runs, and that needs all of these: the type is not Baseline, the measurement does not DoOrientations, and partTrf is null. In another part of the same flow, the call to ManipulateAssemblyWithRawMeasurement is gated by `type != TaComputeType.Actual`. So one idea, "skip this for the nominal run", is spelled two different ways. That is the source of the inconsistency, and it is probably why the nominal result does not always match what the variation runs assume.

My plan is to make TaComputeType.Nominal the one value every guard checks, and to replace Baseline with it in all three conditions here. I could instead keep Baseline and Nominal side by side as aliases, or map one onto the other. That would leave two names for one concept, and it is the same kind of ambiguity that caused the trouble. Probably the enum should lose the old member altogether, so the compiler points at every remaining use. That needs a look in the files not touched yet. The guard in the other file changes from Actual to Nominal. That is a real change in behaviour there: an Actual run would now go through the raw-measurement manipulation. I need to confirm that this is intended before relying on it.

In the same pass I am dropping the redundant `this.` on calls to SetHighPoints and ClearCompPts, here and in the sibling partial file. Both are instance members of TaComputation, so nothing changes in behaviour. It only makes the partial files read the same way. The namespace move from MidaVex to PrizMetrik goes along with this, and so does removing the Guid attribute from the partial class declaration. Any fully qualified references such as those in ApplyFloatSize must be updated too, or they will stop compiling.

Some edge cases need care. The floating-feature region has more conditions than the type alone. With DoOrientations on, or with a part transform supplied, it must still be skipped even for Maximum and Minimum, and only the type check changes. The high-point bookkeeping must also keep pairing each datum list with its own flag list: hadFloatingFeat with the primary datums, hadFloatingFeat2 with the secondary and hadFloatingFeat3 with the tertiary. ClearCompPts then runs only for features where SetHighPoints returned true.

A test should pin down several things. A Nominal computation leaves the parts at their nominal transforms, with no float shift and no floating-feature solving. Maximum and Minimum runs produce the same shifts as before. After any run, the components on the floating datum features are cleared again. It would also help to check that no caller still passes the old type value, and to see what an Actual run now does in the manipulation step.